When a player leaves a story machine and goes back to the lobby while its cut scene is still playing, the cut scene's overlay is left behind on the lobby screen and covers it. Leaving mid cut scene should leave nothing on the lobby. This needs a regression test so the stray overlay cannot come back.

Entering a story machine shows a StoryCutScenePopup, and a ContainerNode with the id OverlayFactory.OverlayId sits under it. If the player publishes BackToLobby on "BRITEVEX.Machines:MachinesActivity" before the cut scene finishes, the overlay probably survives the slot's disposal. The popup's normal close path is likely what removes the overlay, and disposal skips that path. The only change here is a test in this file. If the fix itself lives in other code, I still need to check that it is in place; otherwise this test will fail on the current behaviour.

The test uses EnterAStoryMachine and waits for the popup. It then asserts the overlay exists, so the later null check means something. Next it triggers BackToLobby on the host thread. The key part is the timing: I subscribe to "SlotDisposed" on "BRITEVEX.Machines:SlotActivities". The callback may fire on another thread, so I set a flag with Interlocked.Exchange and read it with Volatile.Read inside WaitUntil. Only after disposal has finished do I assert that the overlay is gone. Asserting any earlier would race the teardown.